The font metric helpers for ascent, descent and line spacing give wrong or inconsistent values. Each one passes the font size, cast to a style, as the font style, so the style queried changes with the size. Text measured at one size can come out with different metrics at another, and some sizes may ask for a style the family does not support. The metrics should be read for the regular style, whatever the size.

Right now CalculateAscentPixel, CalculateDescentPixel and CalculateLineSpacingPixel each call GetCellAscent, GetCellDescent, GetLineSpacing and GetEmHeight with (FontStyle)(int)size. FontStyle is a flags enum, so a size of 12 becomes a bit pattern of Underline and Strikeout, and a size of 10 becomes Italic and Strikeout. Bits above the defined flags have no meaning at all. So the style whose metrics get read depends on the numeric size. This is a mix-up of arguments: size belongs in the pixel scaling, and it is already used there in size*unit/emHeight. It does not belong in picking the style.

I'll pass FontStyle.Regular to every metric call in all three helpers. I'm not adding a style parameter, because none of these methods takes one and every caller would then need a look. Regular is also the style most families are sure to have. The formula itself stays the same. A test should check that the ascent, descent and line spacing results scale linearly with size for a fixed family. For example, doubling the size should double the result, which the old size-dependent style broke.